The backend no longer builds against the current layer-type vocabulary and draw-cache API. This file still draws with an outdated "solid" layer type, and it expects a version number from the cache check. Both rendering paths should build again and keep drawing filled area objects exactly as they did before.

Two rendering routines in this file clear the canvas to white, set `dm.LayerType = LayerType.Solid`, and then call `renderer.DrawIndices` (the second also works out overlap tiles). Elsewhere in the backend the old layer kinds are being folded into `LayerType.Polygon` and `LayerType.Point`. That covers `Solid`, `MapSetSurface`, `Physical`, `Standard`, `Base` and `Multipoint`. Filled areas are what these routines draw, so `Polygon` is the correct replacement. I will not add a compatibility alias back onto the enum, because the other call sites already use the new names. Mixing vocabularies would bring back the ambiguity the consolidation removes.

The second break is `Backend.DrawCache.WouldCache(map, map.Scale)`. This code stores its result in an `Int64`, but the method now probably returns a `bool`. I will change the local's type and keep the name `cacheManagerMapReadVersion` to avoid churn, even though the name now misleads. I still need to read how that local is used further down. Any comparison against a version number or arithmetic on it would no longer make sense, and the tile-caching decision must keep the meaning it had.

Tests should confirm that both paths still produce filled polygons on a white canvas. They should also cover overlap tiling both when the cache check says yes and when it says no.